The custom authorization attributes for VwEtlControleSaldoSt (Update, Insert, Delete and Query) can decide using another request's headers. The first domain service found in an authorization context is kept on the attribute, and the framework shares attribute instances between requests. Every later request on that instance then reuses the old service and its Headers instead of its own. Each call should be judged on headers from its own context, or from the current HTTP request when the context has no service. A service passed explicitly to Authorize should still be honoured.

Today each of the four attributes has a private _domainService field. In IsAuthorized, when that field is null, the code asks the AuthorizationContext for a LjEtlNfeDomainService and writes the result back into the field. It then passes the service's Headers to BeltaroAutorization.ValidateAuthorization, or falls back to ServiceHelper.GetHttpHeaders() when there is no service. The comments describe this as deliberate: once non-null, the field is kept, and the context is no longer consulted.

That caching is the cause of the problem. Attribute instances are shared across requests, so the first request that resolves a service fixes it on the instance. Every later request then validates against that first request's Headers, whatever its own context holds. The fix is to stop writing the context lookup back to shared state. I read _domainService once into a local, and if the local is null I fill it from this call's context. The field is then set only by Authorize, which is the one path meant to store a service. The field comment needs rewriting to say that, and the IsAuthorized comments need updating too.

I considered other options the code suggests. I could clear the field after use, but with a shared instance two concurrent requests could still see each other's service between the set and the clear. Locking around the whole check would serialize authorization for no benefit. A thread-static field would tie correctness to threading details I don't control. A plain local keeps each call's lookup to itself with no coordination. Reading the field once also means a concurrent Authorize cannot change the service between the null check and the Headers access within one call.

The edge cases stay as they are. A null context still yields null through the null-conditional, and a context lacking this service still yields null through the as-cast. Both fall back to GetHttpHeaders(). When Authorize has stored a service, it still wins over the context, because the local starts from the field. The AuthorizationType values, the entity name string and the ternary form passed to ValidateAuthorization stay unchanged apart from the variable name. The Authorize method itself needs no change. Its doc comment in the LojaCicloConserto file talks about a "cached" service, and that wording should become "stored" to match.

The same generated pattern appears in the other authorization files for this module and sibling modules. That includes the VwEtlControleSaldoStUf attributes, LojaCicloConserto and InventarioSolicitacao, and probably more beyond those. They all need the same change in their own style: some use ?. and some use an explicit null check, and one assigns through this._domainService without braces. I'll keep each file's style and only change where the result is stored. Each IsAuthorized in each file, including the ones without comments, needs the same treatment. I still need to search the project for any remaining assignment to _domainService from a context.

A test should call IsAuthorized twice on one attribute instance, with two contexts whose services carry different Headers. It should check that ValidateAuthorization receives each call's own headers, and that _domainService is still null afterwards. A second test should set a service through Authorize and confirm it is used even when a context supplies a different one. A third should pass a null context and a context without the service, and confirm the header fallback. That last one probably needs a seam around ServiceHelper.GetHttpHeaders, or an HTTP context set up for the test.